The conciliation screen's list of a customer's payments on account for a period is incomplete. A collection entered from the collections management without any document does not show up there, even though it was made through no receipt. The list should contain every positive cash movement of the period that is not tied to a real receipt, and still leave out movements that do belong to a receipt. Both this behaviour and the supplier-invoice multiple payment (booking what each invoice had left and settling it) need tests so they stay correct.

The payments on account come from the PagosACuenta query. It selects cash movements with a positive movCaja_cantidad whose movCaja_Fecha, cast to a date, falls between the two parameters, and it takes "not made through a receipt" to mean movCaja_IdRecibo IS NULL. A movement created by MovimientoCajaCN.Apunte_En_Gestion_de_Cobros_Facturas_Sin_Doc is called with -1 in what is probably the receipt-id position, so it probably stores -1, or possibly 0, instead of NULL. The IS NULL test drops it, and a true payment on account disappears from the conciliation.

I can't rely on every caller writing NULL. So the condition should treat any missing or non-positive receipt id as "no receipt": ISNULL(movCaja_IdRecibo, 0) <= 0. That covers NULL, 0 and -1 in one place, and a real receipt id is positive, so movements from receipts stay out. I could change the insert path to write NULL instead, but rows already stored with -1 would still be missed, and other code may read that sentinel. Fixing the read side is narrower and also handles existing data. The amount and date filters stay as they are.

The test has to pin down both directions. I create an invoice and a receipt for it and pay the receipt with Dar_Recibo_Por_Pagado, which gives a positive movement linked to that receipt. Then I record a payment on account for the same customer through Apunte_En_Gestion_de_Cobros_Facturas_Sin_Doc. After loading ObtenerMovCajaPagosClienteFechas over 2026, the id of the on-account movement must be in the set, and no movement in the set may carry the receipt's id. I build the IN list from the collected ids and use 0 when the set is empty, so the SQL stays valid.

While I'm here, I also pin down the supplier side of the multiple payment. For an invoice with TotalCobrar 200 and Pagado 50, Dar_Documento_prov_Por_Pagado should set Pagado to 200. It should also book -150 for supplier "1", against the document key "PP\7\2026", built as centre, register and year. This guards the remaining-amount arithmetic and the sign of the payment.